Pressing Backspace on the on-screen virtual keyboard does the wrong thing in a multiline text box when the caret is on the first of several lines. It should delete only the character just before the caret, as a physical keyboard would, so users can edit multiline input correctly.

The BackSpace handler for TextBox input mode appears to loop over the lines of the target box to work out where the caret is. In the branch that handles an empty selection, it decrements charCount. However, nothing stops the loop at that point. Once the caret's line has been handled, later lines probably keep being processed and change the count again. That would explain why the result goes wrong when lines follow the caret's line, while a caret on the last line happens to look fine. The smallest fix is to break out of the loop right after that branch has done its work. I prefer that to rewriting the position logic around SelectionStart, because it keeps the behaviour for single-line and last-line cases as it is. The else path and the code after the loop still need a look to confirm they expect an early exit.

The test should cover the case that fails. I will use a multiline box holding "ab\r\ncd\r\nef" with the caret at index 2, which is the end of the first line just before the line break. I will click btnBackSpace through FormProbe and assert the text becomes "a\r\ncd\r\nef". This checks that only the 'b' goes and that the line breaks and the later lines are left alone.